The "..." button tests each keep their own private copy of the same dialog answers: picking a code in the FGrDatos list, filling in the calendar date, reading a control's text. Several test classes carry this copied code. The copies should go, and every test should share one definition, so that a fix to how a dialog is answered only has to be made once.

In BotonesTerceros2Tests, Elegir sets b.Dialogos.Acciones("FGrDatos") inline. That handler finds the LV ListView, selects the item whose Text equals the code, and clicks TSB_Seleccionar. It then clicks the "..." button and returns the text of the matching "T" box. BotonesDocTests has the same lambda in its own private Elegir. BotonesVacunoTests repeats similar helpers, among them ElegirEnLista for FGridLista and a date answer for FrmPreguntarFecha. A shared Respuestas module is being added to hold these answers, and FGrDatos gets an ElegirEnDatos helper there. So here I replace only the inline lambda with a call to ElegirEnDatos(b, codigo).

I keep Elegir itself in this class, because it also clicks the button and reads back the box. That part is specific to this class and still useful. The shared helper has to behave exactly like the old lambda: it selects the first matching item and fails if no item has that code. The existing assertions on the returned text should still pass unchanged. I still need to check that nothing else in this file declares a clashing ElegirEnDatos.